The patch-handling code in the sync library's patch namespace uses cryptic local variable names that make it hard to read and review. Examples are `ap` for the JSON patch object, `rv` for the revision number, `otherJSPIV1` in the equivalence check, and `rvp` in the `SyncItemPatch.Clone` method. One name, `byteCountAdded`, is actively misleading, because the value is actually the bytes saved minus a fixed overhead. I want these locals renamed so they describe what they hold. The behaviour of applying, creating, comparing and cloning patches must stay exactly as it is.

The class applies and creates JSON patches using `JsonPatchDraft01`. In both the apply path and the create path, the patch object is held in a local called `ap`, which tells a reader nothing. In the create path, the code takes `ByteCountSaved`, subtracts 30 when it has a value, and stores the result in `byteCountAdded`. It then returns null when that result is below `MinimumRequiredByteCountSaved`. The name says "added", but the value is a net saving, and that reads backwards next to the comparison. `IsEquivalentToCore` casts to `TSyncItem` into `otherJSPIV1`, a name whose meaning is unclear. The `SyncItemPatch.Clone` method uses `rvp`.

I plan to rename `ap` to `jsonPatch`, `byteCountAdded` to `netByteCountSaved`, `otherJSPIV1` to `otherItem`, and `rvp` to `clone`. There is also the `rv` local, which only copies `newRevisionNumber` before it is used in the `SyncItemPatch` initializer. Renaming it would keep a pointless alias, so I'd rather drop it and use `newRevisionNumber` directly. Both names hold the same value and nothing else reads `rv`, so this doesn't change what gets stored in `RevisionNumber`.

I need to keep the semantics identical. The nullable arithmetic stays as it is: when `ByteCountSaved` is null, the net value is null, and a lifted `<` against null yields false. In that case the patch is still returned. The magic 30 is tempting to name, but that goes beyond a rename, so I'll leave it untouched. Every use of a renamed local has to change with it: `ApplyTo(ref token)`, `ToJArray()`, and both property reads in the equivalence check. Otherwise the code won't compile, which makes any mistake easy to spot.

No new behaviour needs testing, but the existing tests should still pass unchanged. That includes round-tripping a patch through create and apply, returning null when the saving is too small, keeping a patch when `ByteCountSaved` is null, equivalence comparing `Patch` and `PatchCheck`, and `Clone` deep-copying `Operations`. If the suite doesn't already cover the null `ByteCountSaved` case, adding that test would pin down the one subtle condition.